Two local names in the browser-request handling read as the opposite of what they hold. The out value from the login lookup is called `empty` but holds a refusal. The match found among refused items is called `findable` even though that item is blocked. Rename them to say what they hold, so the refusal paths read plainly. Behaviour must not change.

In the list request, `LoginLookup.TryRead` hands back a `LookupRefusal` through an out variable named `empty`. The branch that follows ignores it and answers Done with no names plus the locked vaults. The name probably echoes that "no names" answer, but the value is a refusal reason, so `refusal` fits it. In the item request, when the uuid is not among `read.Items`, I search `read.Refused` for it. The match, named `findable`, is then passed to `Refuse` with `AuditMethod.Blocked`, its `Reason` and its `Item.Name`. The item is exactly the one that could not be used, so `blocked` matches the audit method it feeds. The other branch, OutOfScope with "the item does not match this page", stays as it is.

I am only renaming locals, not restructuring the pattern match, because the code already does the right thing. Both names are scoped tightly. The out variable lives within the method. The pattern variable lives only in the conditional expression. I still need to check that neither new name shadows or clashes with an existing local or parameter in those methods. There is nothing new for a test to pin down. The existing tests for the Done-with-locked-vaults reply and for Blocked versus OutOfScope refusals should pass unchanged.